Submitted procedures run on a thread-pool thread. When one fails, its exception is logged under "Design" and then thrown again. An exception left unhandled on a pool thread ends the whole process, so one failed background run takes down the application. The failure should be logged and the process should keep running.

At present the submit path builds a fresh pupg56 instance and hands it to ThreadPool.QueueUserWorkItem with executePrivateCatch as the callback. That wrapper catches any exception, calls GXUtil.SaveToEventLog("Design", e), and then does "throw e". Nobody waits on that thread, so the rethrow is never caught by a caller. An unhandled exception on a pool thread terminates the process. The rethrow therefore adds nothing but a crash, and "throw e" also resets the stack trace.

Switching to a bare "throw" would keep the trace but still crash, so I will drop the rethrow entirely and rely on the event-log entry. The comment above the QueueUserWorkItem call also has to change so it no longer promises a rethrow. The same pattern exists in other submitted programs and has to be fixed the same way in each. A test should make the submitted run throw and then check two things: the process survives, and an event-log entry under "Design" is written.